The item data source classes write out the fully qualified type ElveZa.Lib.Helpers.Types.SettingsDictionary in every GetData signature, and the same in related members such as GetDescendents. This makes the signatures long and hard to read. The signatures should use the short type name, as the other types do, with no change in behaviour.

This data source's GetData overload takes an ActionContext plus dataSourceParameters and containerParameters. Both parameters are typed with the full ElveZa.Lib.Helpers.Types.SettingsDictionary path, while AppInfo, ActionContext and ItemDataSourceDefinition use short names. The sibling sources PortalFolders, PortalHosts and PortalFiles, and the folder source with GetDescendents overrides, use the same long form in their parameters and, in PortalFiles, in the Settings property. That repetition only adds noise. I am switching every one of them to plain SettingsDictionary together so the set stays consistent.

For the short name to compile, each file needs the ElveZa.Lib.Helpers.Types namespace in scope. A using directive or a global using would do it, and I still need to check how that namespace gets in scope. I also have to check that no other SettingsDictionary type in scope makes the short name ambiguous. These are signature-only edits. The types stay the same, so the interface implementations and the overrides still match. No new test is needed. A clean build and the existing data source tests are enough to show nothing changed.